On a 360 seat during a tour, a player can press I to switch from the 360 screen to the flat view. When no keyboard is available, the video screens under CockpitCanvas/VideoScreens should keep the state they already have. They should not pick up an extra enabler or revert. Without this, touch-only or controller users could see the screen layout change unexpectedly.

The existing Screen360ControlsAndNoMediaPanelOnATour test signs a copilot into seat 2222. It checks that VideoScreens first lists Screen360 and Controls360, and that after "key i" it lists Screen360Flat and Controls360. It also checks that the flat panel keeps scale (1.00, 1.00, 1.00), that PilotScreen(Clone) has Panels, and that no MediaPanel appears. Nothing covers the keyboard going away. The code that handles the no-keyboard case probably adds a VideoScreenEnabler under VideoScreens to give another way to toggle the screens, and that would change the hierarchy. I still need to look at where that happens.

I want to pin down the required behaviour instead of changing the screens. So after the existing steps I run "keyboard off", wait 0.3 seconds, then show VideoScreens again. I assert that VideoScreenEnabler is absent and that Screen360Flat is still there, so the earlier I toggle survives. The short wait gives any reaction to the keyboard change time to show up. I also update the comment above the test to state the keyboard-less rule.